On the VAT rate table screen, clicking Cancel while a grid cell is being edited misbehaves under Mono. Text in the cell stays in edit, so the refill checks it again and shows a data error message, and a cancelled new record can make Add crash afterwards. Cancel should discard the edit silently and leave the screen usable.

Today bt_cancel_Click calls the base handler, then m_bnd.bnds_vat.CancelEdit(), then refills tbl_vat from adpt_vat. Under Mono, text typed in a cell whose validation was skipped when Cancel was clicked is still in edit inside dgv_list. The binding source's CancelEdit does not end the grid's own cell edit, so the refill validates that text again and raises the message. I plan to call dgv_list.CancelEdit() first, so the grid drops the cell text before the binding source cancels and refills. The grid-level cancel is the one that matches where the stale text lives.

In the data error handler, the branch for Cancel having focus (checked by bt_cancel.Focused or ActiveControl Is bt_cancel, because Mono makes the clicked button the active control before focus moves) only cancels the binding source. The grid then counts the cancelled record as its new row, and Cancel's later Add crashes. I want to set AllowUserToAddRows to False before CancelEdit in that branch, so the grid is out of add mode first. The comment says "as below", so I probably need to check that the later code does the same. A test should cover two cases: Cancel during a half-typed invalid cell shows no message, and Cancel after an added row lets Add work again.